In MissionCompleteController, the private flag that stops the mission-complete logic from running more than once is named `chk`, which tells a reader nothing. It should get a name that says it records whether the mission has been completed, so the Update logic is easier to follow and maintain. Behavior must not change.

Each frame the controller counts the remaining enemies, writes "CurrentEnemies/TotalEnemies" into Targetcounter, and checks whether CurrentEnemies is 0 and the flag is still false. If so, it calls Missioncomplete on the Pause component, may bump the "Unlockedmissions" PlayerPrefs value, and then sets the flag to true so none of this runs again. The flag works correctly, but the name `chk` hides what it guards. The static `PlayRateChk` has the same kind of unclear name, but it is public and other code may use it, so I'm leaving it alone.

`completed` states the meaning directly: the one-time completion handling has already run. I'm keeping it private and keeping its type, its default of false, and its two uses, the check and the assignment, so behavior stays the same. Because the field is private, no other script can depend on it. A quick play-through should confirm that clearing all enemies still triggers completion exactly once.